In the change-email-address commit handler, the local that holds the server's reply is named just `s`, and several sibling views use equally terse names. Anyone reading the code has to trace it back to find out what it holds. The variable should have a name that says it is the server's response body, with no change in behaviour.

The method posts the form to "/Clients/ChangeEmailAddressCommit" and reads the body into `s` with ReadAsStringAsync. It passes that to XDocument.Parse, switches on Response/Return, and sets `s` to null in the finally block along with the other locals. The name `s` tells a reader nothing. Nearby names are descriptive, such as `sPage`, `sError`, `xDocChangeEmail` and `nvcParam`, so `s` stands out. I'll rename it to `sResponse`. That keeps the Hungarian "s" prefix and says the string is the HTTP reply. This is a pure rename with three uses here: the declaration, the assignment plus parse, and the finally cleanup. I'm not restructuring anything. The using on the response, the parse-then-switch flow and the existing comments all stay as they are.

The request handler and the set-password-with-code view declare `s` the same way, so I'll apply the same rename there for consistency. There is no behaviour to test beyond a compile. What matters is that every reference moves together and nothing still points at a stale `s`.